The calendar sync setup grid receives each employee's stored calendar import password in clear text when it loads the active employees, and whatever password value the grid sends back is written on save. The grid should never get a stored password. It should show a fixed mask where one exists. On save, the password column should change only when someone actually types a new password. Editing another setting, such as the import user, must leave the stored password as it is. A test on a recording connection should hold both behaviours in place.

At present the Ress entity of the calendar sync service carries CalendarImportPassword as read from the table. Its own documentation says the clear-text value travels with the entity in both directions, so GetResses hands the stored password to the grid unchanged. Reading that column back through the invoke is a separate path that this change leaves alone. The existing test in this file covers only the listed employees and the password read through the invoke, without opening a database. Nothing covers what the grid's rows contain or what an edit writes.

The sibling resource creation entities drop their passwords from serialization entirely with IgnoreDataMember. That won't work here, because the grid has to send a typed password up to be saved. So I'm replacing the value on load instead, through the LINQ to SQL OnLoaded partial on Ress. A non-empty stored password becomes "*****". An empty or null one stays as it is, so the grid can still tell an unset password from a set one. The grid then sends the mask back as the original. When the current value is also the mask, the password was not touched. UpdateRess should then write the column only when a new value was typed. I still need to look at how UpdateRess attaches the row, to be sure an unchanged mask really leaves the column out of the UPDATE. The service summary and the client-side field comment need rewording to match.

For the test, I want the real generated SQL without a database. A context derived from CalendarSyncDataClassesDataContext, marked with the Sql2008Provider attribute and built over a RecordingConnection, does that. It is supplied through an override of CreateDataContext on a derived service; I need to check that the service exposes that override. Both calls run inside InRequest so HttpContext is set. The connection answers every query with one Ress row holding "s3cret".

The test should pin down four things. First, GetResses returns exactly one row whose password is "*****". Second, one submit carries two updates, both with the mask as the original. The first update has a typed "n3w" as current, and its UPDATE must carry "n3w" for the password column. The second has the mask as current and a changed CalendarImportUser. Its UPDATE must not mention the password column at all, while it still writes "bo@example.com" for the user. Finally, I should count exactly two UPDATE statements against the Ress table, so neither edit is silently dropped.